Closing the amount dialog with the window's close box (or any way other than OK) still saves whatever was typed into the record, as if OK had been pressed. Only OK should save. Any other close should leave the record unchanged.

Today `FormAmount` starts with `wasCancelled` set to false. `doShow` returns false and skips writing back only when that flag has been set, presumably by a Cancel handler. A close through the title-bar button or Escape never sets it. So the typed values get written into the `MetaTable` and the caller treats the edit as accepted. I'd rather flip the default to true, so that every exit counts as a cancel unless OK explicitly clears it. The alternative is hooking each possible close path to set the flag, and any path I missed would stay leaky. I still need to check that the OK path actually sets `wasCancelled` to false; otherwise nothing would ever save. I'll also reword the doc comment to say what "cancelled" now means.

While here, `showAmount` creates the form and never disposes it. A form shown modally isn't disposed on close, so I'll wrap it in a using block.

A test should open an existing amount, type a new value, close the form without OK, and confirm the stored total is unchanged.